The shared core library the engine depends on now lives under the WelmeLio.Core namespace, not RonsPlace.Core. The delimiter rule for sources still refers to the old namespace, both in its text-file import and in the default CSV delimiter set. That blocks the build against the renamed library, so it needs to compile again.

DelimitersRuleSource imports RonsPlace.Core.Text.TextFile, which it needs for the file-encoding types, not for _encodingSpecific, which is a plain string. Its constructor also passes a fully qualified RonsPlace.Core.TextTable.Shared.DelimeterSet.CreateCSV() to the base as the default delimiter set. With the library renamed to WelmeLio.Core, both references fail to resolve. The fix is to point both at WelmeLio.Core. Only the namespace changes: the type names, the CreateCSV call, and the internal constructor stay as they are, so the default delimiters should behave the same.

The fully qualified call could be shortened by importing WelmeLio.Core.TextTable.Shared, as the base DelimitersRule does. I'll keep the qualified form so this stays a pure rename, the same way DelimitersRuleOutput is handled. Every other RonsPlace reference in the engine has to move too, or the build still breaks. A test should check that a source rule built with no overrides still gets the CSV delimiter set.